The two coroutines that fade the level-selection panels in and out have confusing names. The one that raises a panel's alpha and makes it interactable is called as if it does not fade, and the one that fades the current panel away has a name that gives no direction. Anyone reading previous() and Next() has to open both bodies to learn which panel fades which way. I want the coroutines and their local variables named for what they do, with the comments matching, and no change to how the panels behave.

Right now previous() and Next() each start dofade() before changing checkVariable, then start donotfade() after it. Because of that order, dofade() grabs the panel that is current at the time, and donotfade() grabs the new target. donotfade() steps the CanvasGroup alpha up by 0.05 each frame until it reaches 1.0, then sets interactable and activates the GameObject. So it is a fade-in, and "donotfade" misreads as "skip the fade". dofade() is the fade-out. The comment in previous() repeats the misleading name.

This is only a rename. I'll call them fadeIn and fadeOut, rename the local canGroupdonotfade to canGroupFadeIn, and update the comment in previous() that explains the ordering. Both call sites in each method change, and the order in which each method starts the two coroutines relative to the checkVariable update must stay as it is, because each coroutine depends on reading the index at the moment it starts. I'm leaving canGroupFade and fadeButton inside the fade-out as they are, since they already read clearly. Both coroutines are started with StartCoroutine on a direct method call, not by string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine or Invoke uses of the old names.

No behaviour should change. A quick manual check is enough: cycling forward and back through the panels should still fade the old panel out and the new one in, with the new one becoming interactable only after its alpha reaches 1.